The scene-drawing helper that element classes call to outline and colour their 3D visualisation has an opaque name, PLL, and its wireframe check is called acq. At call sites it is hard to tell what these do. Give the class and the wireframe method descriptive names so the element code reads clearly.

In this U-value element's GetVisualizationObject, the code calls PLL.L to decorate the visualisation node. It also calls PLL.acq, which by its documentation draws red outlines for wireframe elements and returns true only in that case. A true result makes the method return the node early, so the U-value colour is not applied. The names reveal none of this. I am renaming the class to SceneDrawing and acq to TryDrawWireframe, because the Try prefix matches the bool-returning, exception-swallowing behaviour. The L overloads keep their name for now so this rename stays contained.

Behaviour must not change. The same arguments go through, including the colour, the black outline, the 1f width and the 0 value. The boundary and superelement classes, the helper's own recursive calls and its doc comments need the same renaming. A full build should confirm that no reference to PLL remains. Existing rendering tests should pass unchanged.